Chat messages from the far end are not reliable. If they arrive before the user has ever opened the chat panel, they may not show up. After that, later events on the call can stop arriving too, including messages and hangup. Incoming messages should appear whether or not the user opened chat first, and the panel should be visible and painting by the time they show. Messages should still arrive after the call controls auto-hide. A later call should start with a fresh chat, and a far-end hangup should still bring back the main window.

Today chatReceiveMessage runs on whatever thread reads from the far end. It marshals to the UI by calling flpTextChat.Invoke with UpdateText. That only works once the panel's own window handle exists. The panel starts hidden, and its handle may not exist until the user has shown chat. So the first message can reach Invoke on a control with no handle. In WinForms that throws on the calling thread. I suspect that thread is the same one that delivers every later event, such as further messages and "hangup", so one failure there would stall the rest of the call. There is a second, quieter risk. If the panel's handle ends up being created from the reader thread, the window belongs to the wrong thread and never paints, even though Visible reports true.

The fix I want is to marshal through the call window itself, using this.Invoke instead of flpTextChat.Invoke. The form's handle exists before the panel's, so Invoke always has a valid target, and UpdateText then runs on the UI thread. Any handle the panel needs is created there. I considered forcing the panel's handle into existence early, or checking IsHandleCreated and dropping or queuing messages. Both are worse. Forcing creation at the wrong moment risks the wrong-thread window, and dropping messages loses text the user should see. Going through the form keeps the existing blocking Invoke semantics, so the sender still waits for the UI update.

There are edge cases I need to keep working. Messages must arrive after the in-call controls auto-hide (pnlIncalls going invisible). A blank or whitespace-only message typed by the user must still add nothing. Right-clicking a received label must still copy its text into ioClipboard. Ending a call and answering a new one should give a chat that starts empty. The first message in the second call should be the only control in flpTextChat. Whether UpdateText itself makes the panel visible, and how the panel is cleared between calls, still needs a look in the rest of the form. I don't want to assume that wiring is already right.

The existing chat test needs a new shape. It currently clicks imbTextChat before anything arrives, which hides exactly the bug. It should instead have the far end send two messages with chat never opened. It should wait until the panel holds both, then assert that chat is visible and that InvokeRequired is false from the UI thread, which shows the panel's window belongs to the UI thread.

After that, the test waits for pnlIncalls to hide and sends another message. It checks that the third label reads "hello back" and that a right-click copies it. The blank-text check now expects the count to stay at 3. Sending by Enter and by icon still expects the MESSAGE lines and an empty textbox, and toggling imbTextChat still hides the panel. Finally, the test ends the call, answers a new one, and confirms one message appears. It then sends "hangup" and waits for the desktop to be visible and the call window hidden. That last step proves events keep flowing on the reader side.